The SG_Manager form's Shown and FormClosing handlers are named with the prefix "SG_Manage_", while its Load handler and the class use "SG_Manager". This mismatch is confusing and makes the handlers harder to find. The handler names should match the form name consistently.

In the designer file, the form's FormClosing and Shown events are wired to SG_Manage_FormClosing and SG_Manage_Shown, but Load is wired to SG_Manager_Load. The class itself is SG_Manager, so the two "Manage" handlers stand out. Both are also defined that way in the form's code file. I want all three to follow the SG_Manager_ prefix without changing what they do. The Shown handler restores the saved connection data, and the FormClosing handler reconnects from the XML settings and ends the process. Neither body needs to change.

The handler definitions and the designer wiring have to be renamed together, or the designer code won't compile. There is also a hidden dependency. A test calls the handler by its string name through a Click helper, probably using reflection, so the compiler can't catch it. That string must change to "SG_Manager_Shown" as well, or the test fails at runtime. I should also search for any other string references to the old names.